The Service Manager has no way to show, for each registration field of a user type, whether that field is required, optional, not editable or invisible. The server already sends these status constants. They should be available client-side so the registration settings report can show readable statuses instead of raw IDs.

The shared constants wrapper in Reports.Common builds a business-logic object for each constant group the server sends. Each group is null-checked first, as with suspicions, userTypes and userAccessAreas, and then exposed as a get-only property. The transport constants are gaining a registrationFieldStatus member. The new registration settings report reads SessionDataCache.Instance[server].Constants.RegistrationFieldStatus to compare each field's registrationStatus and profileStatus GUIDs against Required, Optional, NotEditable and Invisible. So the wrapper needs a RegistrationFieldStatus property filled from that transport member.

I follow the existing pattern: wrap the member in a BLRegistrationFieldStatus only when it is non-null, and otherwise leave the property null. An older server may omit the group, and the report already treats a null statuses object as "not set". A test should check that the property is populated when the transport carries the group and stays null when it does not.